Ability rows in the skill list are reused, and a row that once showed a skill that can't be leveled up keeps that look when it is refilled with a levelable skill: the strengthen button and the row stay disabled, and the background sprite and the "points to next" header stay in their changed state. Level icons that start out hidden can also be missed, and filling a row before it has finished initializing can fail on missing components. Each refill should show the row's correct state regardless of what it showed before.

When a row's data is set, the present code clears the icon, fills in the name and level, and when `can_lv_up == 0` it disables the status button and changes its look. Nothing ever undoes this. So once a row goes into the "can't level up" state, changing `btnStrength.IsEnable`, `IsEnable`, `txtExpNextHeader.text` and probably `ButtonImage.sprite`, a later skill that can level up still shows that state. On top of that, `GetComponentsInChildren<Image>()` without `true` skips inactive children. Level icons hidden in the prefab therefore never reach `imgLvIcons`. The setters can also run before `Awake`, for example on a row that was just instantiated while inactive, and then `imgIcon` is null.

My fix is to record the default sprite and header text in `Awake`, right after the components are fetched, and reset everything to the enabled defaults in the second setter before the `can_lv_up` branch runs. The branch can then apply the disabled look as it does now. I could write an explicit else branch instead, but resetting first is simpler and still works if the disabled path changes more fields later. Both setters get a lazy `GetComponentsInst()` guard. One gap stays: when `Awake` has not run yet, `sprDefault` and `strExpNextHeader` are still null, so the reset would clear the sprite and header. Whether that can happen in practice still needs checking against how the rows are created.

A test should fill one row with a non-levelable skill and then a levelable one, and check that both buttons are enabled and the sprite and header text are back to their originals. It should also check that `imgLvIcons` includes icons that were inactive when the row was created.